The cell-result helpers in this slot logic class are noisier than they need to be. Several methods build a CellResult into a local variable only to return it on the next line, and the physical-reel wrap-around introduces a throwaway variable for a simple subtraction. The request is to tidy these helpers so they read directly, with identical behaviour: the same symbol names, physical indices, wild and scatter flags, and the same wrap-around result for out-of-range symbol indices. Related cleanup elsewhere proceeds alongside.

Right now the random-symbol helper, both GetCellResultByName overloads and GetCellResultByPhysicalReel each construct a CellResult into a local called cell and immediately return it. Nothing touches cell in between, so the local adds nothing. In GetCellResultByPhysicalReel, the branch for symbolIndex at or past reel.SymbolsCount computes a delta, assigns it back to symbolIndex, then checks for a negative value. Again the intermediate variable has no purpose beyond the assignment.

I mean to return the object initializers directly and fold the subtraction into a single assignment to symbolIndex. I'm not going to restructure the wrap-around into a modulo or otherwise change the arithmetic, because this is meant as a purely cosmetic pass. Changing the arithmetic would alter results for indices that are two or more reel lengths past the end, where the single subtraction still leaves the index out of range. That behaviour stays exactly as it is. The negative-index guard inside that branch also remains as written, even though it probably never triggers there.

The out parameter index still gets set before the return in each helper that has one, and the early null return in the SymbolData overload is untouched, so callers see no difference. Because behaviour is unchanged, existing tests should pass as they are. If I add anything, it should pin down that GetCellResultByPhysicalReel maps an index of SymbolsCount plus k to k. It should also check that the name helpers return matching Name, ResultInPhysical, IsWild and IsScatter values and the right out index. The other files in this cleanup still need a look to confirm they are equally behaviour-neutral.